When the navigation sheet is parsed, each cell value is trimmed and then converted to a string again, which does nothing. Remove that redundant conversion so the key and vector cells are read plainly. Parsing behaviour must stay exactly the same.

The loop reads column 0 as the key and columns 1 to 3 as "x,y,z" text. For every one of these cells it calls Trim() and then ToString() on the result. The comment says these cells hold text. That means tb[i][j] is probably already a string, so Trim() returns a string and the extra ToString() hands back the same instance. It is noise that makes a reader wonder whether a conversion is needed. Before removing it I should confirm that the indexer on tb really returns string. If it returned some other type, Trim() could still exist on it and return something other than a string.

I will drop the trailing ToString() in all four places: navKey and the three StringToVector3 arguments. The rest stays as it is, including the ContainsKey check that keeps the first row for a repeated key and the warning in the else branch. A test should feed a sheet with padded whitespace, including a duplicate key, and check that _navSet ends up with the same keys and vectors as before.